The chevron gear input ties the gear's groove depth to the pinion only for a build type called byOxyPlot. That name is unclear and does not match how the rest of the plugin names 3D build types. Groove depth should follow the pinion exactly when both pinion and gear are built.

Today the update method in the chevron input class checks `buildType3D == BuildType3D.byOxyPlot`. Inside that branch, the gear's groove depth is tied to the pinion while `SameGrooveDepthAsPinion` is true. Any other build type clears the flag. That member name says nothing about which bodies get built. Elsewhere the same enum is being reworked into Pinion, Gear and a member for the whole pair. The only case where tying the gear's depth to the pinion makes sense is when both bodies are built, so the condition has to move to `BuildType3D.PinionAndGear`. The summary on the flag and the inline comment should say "pinion-and-gear build" to match.

I keep the rest of the logic as it is. The flag is reset for any other build type, and it stays false on later calls even if the pair build comes back. Pinion is the enum's first member and so its default, so an unset value never enters this branch.

Other files switch from None, Solid, Wire and Unknown to the new members. Any remaining uses of the old members still need a look.

A test should pin down three things. With a PinionAndGear build and the flag true, the gear depth follows the pinion. With a Pinion or Gear build, the flag is cleared. After that, it stays false when PinionAndGear is used again.